Adding to a play record does nothing for the record types that are stored as plain integers. Their totals never go up. Only the NumberValue-backed records keep what is added. Every record type should accumulate what is added to it, so that play statistics are correct.

Right now both AddValue overloads call Plus on whatever the indexer getter returns. For NumberValue records the getter hands back the stored field itself, so the sum sticks. For int records it builds a temporary NumberValue, and that temporary is dropped after Plus. So adding silently does nothing for those types, and the existing comments even spell this out.

The fix is to read the value through the getter, call Plus on that local, and then write it back through the indexer setter. This works the same for both storage kinds and needs no per-type branching. It does rely on the setter accepting a NumberValue for every RECORD_TYPE, including converting back to int for the int records. That conversion still needs a check, especially for fractional or very large sums. A test should add to an int-backed record and a NumberValue-backed record and confirm that both totals increase.